The material packer no longer compiles against the current material editor model library. The library has renamed members of several enums that the packer relies on: the shader stage used to look up end nodes, sampler filter and LOD modes, node template types, and connector types. Every use of the old names is now a build error. The packer should build against the library as it is now, and the HLSL and technique output it produces for existing materials should stay exactly the same. Nothing that depends on that output should notice a difference.

This file refers to the library's enums by names that no longer exist. GetEndNode is called with ShaderType.Vertex to find the vertex end node. When there is no vertex end node, the result is an empty vertex shader, and DumpTechnique then leaves out the VERTEX_SHADER line. The filter-mode switch maps FilterMode.Nearest, Linear and Anisotropic to the FILTER_MIN_MAG_MIP_POINT, LINEAR and ANISOTROPIC strings. The texture function generator checks LodMode.GpuSelect to decide between Sample/SampleBias and SampleLevel. It checks LodMode.Fixed, alongside the sample optimization flag, to decide whether to append ", lod". The function-code substitution tests eNODETYPE.Image to find sampler nodes that need reference-connector data and a $SamplerName replacement.

This is a rename in the library, not a change in behaviour. I am keeping each branch's logic and only changing the names it compares against. Vertex becomes VertexShader. The filter modes become POINT, LINEAR and ANISOTROPIC. Image becomes SAMPLER. The LOD mapping needs the most care. The Sample/SampleBias branch now keys on LodMode.BIAS, and the lod-argument branch keys on LodMode.SELECT. I should confirm against the library's definitions that these really correspond to the old GpuSelect and Fixed. If they don't, the generated sampling calls change without any warning. The nearby comments still use the old mode names, so they may need updating too. I am not adding a compatibility layer or aliases, because the packer is the only consumer here and direct names keep it readable.

The same rename has to happen across the packer's other files. GetEndNode(ShaderType.Pixel) becomes PixelShader. The Rasterizer end node used for collecting inputs and for PruneUnused also becomes PixelShader, which relies on that being the same end node. The start, input and output node types become VS_INPUT, PS_INPUT and PS_OUTPUT, and TYPE_SubroutineEnd becomes SUBROUTINE_END. The connector types become Reference and Input. The old SUBROUTINE connector type maps onto Reference, and the existing ValueType == "subroutine" check appears only in the subroutine branch, so the plain Reference checks no longer tell the two apart. One file also needs a using for RENNOTIX.Tools.Base. The other places the compiler flags need the same treatment.

A test should compare packer output before and after on representative materials. Those should include each filter mode, sampler nodes with and without the sample optimization in each LOD mode, and a material without a vertex end node, so I can confirm the VERTEX_SHADER line is still left out. It should also check that Sample, SampleBias and SampleLevel are chosen exactly as before.